The Android activities and fragments are full of redundant boolean code, such as `cond ? true : false`, if/else blocks that just return true or false, and a needless cast in the `ViewModel` getter. This adds noise and analyzer warnings. The code should say the same thing more plainly, with no change in behaviour.

In this base activity, the `ViewModel` getter casts `base.ViewModel` to `TViewModel`. `IsLoadingVisible` tests whether the `activityIndicator` view is `Visible` and then returns true or false from two branches. The same pattern runs through other activities and fragments, where loader and row visibility checks are wrapped in `? true : false`. The cast is probably redundant because the base class is most likely already generic over `TViewModel`. Before I drop it, I need to confirm the base property's type, since the build breaks if it returns a looser type. Returning the comparison itself is the smallest change, and it leaves every condition as it is.

The main risk is changing a truth table by accident. Some getters treat both `Gone` and `Invisible` as hidden. `IsSupervisorHidden` counts only `Gone`. Two fragment `IsVisible` getters report true when the loader is not shown. `loader`'s getter uses a `? false : true` form, which has to become the negated conjunction and not a plain drop. Each rewrite must keep exactly the same result for `Visible`, `Invisible` and `Gone`, and for the `"true"`, `"DISABILITY"` and `"WORKINJURY"` string checks, including null. Any change in meaning is a separate matter. A test should pin down each getter's result for all three `ViewStates` values.